After an evil symbol is destroyed, its body still has an active collider. This lets it keep reacting to hits or contacts during the destroy animation. That can cause repeat destroy effects, such as the sound or the special-item collection firing more than once. A destroyed symbol should stop interacting right away.

In BodyEvilSymbol there are two branches that handle destruction. Each one sets the SFX volume from PlayerPrefs, plays ES.DestroySound, sets ES.Destroyed to true, and calls ManagerUI.CollectSpecialItem(0) on the Canvas. Each also hides ES.BaloonDestroy and sets the "Destroy" animator bool. The object is not removed at that point, and its BoxCollider2D stays enabled. So further collisions or triggers during the animation can probably re-enter these branches, unless every path checks ES.Destroyed, which still needs a look. The result can be a repeated sound and a doubled CollectSpecialItem.

I will disable this object's BoxCollider2D right after ES.Destroyed is set, in both branches. Switching off the collider is simpler than adding guard checks to each entry point. It also stops physics contact, and the animation keeps playing. One thing to check is that the component really is a BoxCollider2D; otherwise GetComponent returns null and throws. A test should hit the symbol twice in quick succession and confirm that CollectSpecialItem runs exactly once.